The net.tcp bindings the service and its clients build are configured with security mode None, so calls travel unsigned, unencrypted and unauthenticated. We want transport-level protection using Windows credentials, with messages signed and encrypted, applied the same way on every host and client so endpoints still connect.

Right now the binding setup assigns `Security.Mode = SecurityMode.None` after the inner configuration block, so it applies whichever way that block's condition goes. Inside the block, `Security.Transport.ProtectionLevel` and `Security.Transport.ClientCredentialType` are also set to None. I want `SecurityMode.Transport` with `ProtectionLevel.EncryptAndSign` and `TcpClientCredentialType.Windows`. Transport mode with Windows credentials uses the identity the processes already run under and needs no certificates, which Message mode would need. `Security.Message.ClientCredentialType` can stay None because Transport mode ignores it. ListenBacklog, port sharing, transaction flow and the reliable-session toggle stay as they are.

Both ends have to negotiate the same security, so the other binding factory and the client's binding must change together with this one. Otherwise the channel setup fails. The transport settings are assigned only inside the conditional block, while the mode is set for both paths. When that block is skipped, the transport options fall back to the binding's defaults, and that path still needs a look to confirm it really gives Windows credentials with EncryptAndSign. A test should build the binding on both paths, check the mode, protection level and credential type, and run one client-to-host call under a Windows identity with and without reliable sessions.